In the float window, the record (收录) tab and the reverse-link (反链) tab show their numbers in the same six search-engine labels. If I click the record tab and then switch to the reverse-link tab before the record lookup finishes, the record counts can still arrive and be written into those labels. The reverse-link tab then shows record numbers, for example 7 where the backlink count is 4. Each tab should only ever show its own numbers, however quickly the user switches between them.

Today RefreshDataBySite starts a worker thread on RefreshDataStart. That method builds the FloatProcess itself from currentPanel and url, so it reads those fields only when the thread runs. A quick tab switch can change them first. The display handler sends "record" and "reverselink" results to the same six labels of recordAndLinkPanel, and only the hashtable key differs. So whichever result arrives last wins, and a late record count overwrites the reverse-link tab. Nothing checks whether the tab that asked for the data is still the current one.

I'll fix this at both ends. RefreshDataBySite will build the FloatProcess before starting the thread and pass it in through a ParameterizedThreadStart, which pins the panel and url when the request is made. In the display handler, a result whose panel is "record" or "reverselink" is dropped unless it matches currentPanel. I'm not relying on stopping or joining the old thread. The threadCount bookkeeping suggests cancellation exists, but a result that is already in flight can still be delivered. Filtering where the labels are written is the one place that covers every timing. The check applies only to these two shared-label panels, since the other panels have their own controls. The stale comment about "whichever arrives last" needs updating too.

The test adds a site and opens the float form. It waits for loadPanel to hide, invokes labelRecord_Click and then labelReverseLink_Click through reflection, and records every TextChanged on the six labels. It waits for loading to finish again, then asserts that "7" (the record count) never appeared and that every label ends at "4". Catching transient writes matters here, not just the final text.